Caliber flag arrays in BundleInformation are hardcoded to 16 slots, and the filter reads slot 0 by magic number. Adding a caliber to Caliber.Diameter means hunting down every literal size and index. The arrays and indexes should follow the enum, so new calibers just work.

Right now BundleInformation.calibers is allocated as bool[16], with a comment saying 16 equals Diameter.calCount, so a new enum value needs a bigger array. The list filter skips a bundle when caliber checking is on and neither calibers[0] nor the slot for GunModel.activeCaliber.calSize is set. Both the size and the 0 are literals that only match the enum by convention. If calCount grows past 16, any write or read at the new value throws IndexOutOfRangeException.

I'll size the array as (int)Caliber.Diameter.calCount and index the all-caliber slot as (int)Caliber.Diameter.allcal. That ties both to the enum instead of to a comment that someone has to keep true. The same literals appear in PartInformation and Category, including Category's numeric Optional* slots. They get the same treatment, and the Caliber enum's doc comment stops saying "size 16".

This only works while calCount stays last in the enum, as that enum's own comment already requires. A test should check that calibers.Length equals calCount. It should also check that a bundle flagged allcal passes the filter whatever the active caliber is.